The document-service settings (the zenrovex record) keep their choices as numbers, but the only names for the issue filter choices live inside the settings record as its own nested enum. The field is typed by that enum, so anything that wants to show or pick the choices by name has to reach into the record class. The issue filter choices should be listed by name in one shared place, together with the choice of how a document's age is measured for removal by sync/open date. The settings should store the filter as a plain number. Existing saved records must load unchanged.

Today ZENROVEXSettings declares a nested enum Filter (None, OnlyOpenIssues, OnlyCurrentIssue) and types IssueFilter as that enum. Write casts it to int for field 1, and Read casts the number back to Filter. So the on-disk form is already a number. Only the in-memory type ties the choice to the record. I want the named choices in a static holder, ZENROVEX, beside the record in the outer class. It holds IssueFilterEnum and a new RemoveBySyncOpenDateEnum (NextSync, LastOpen), which says whether a document's age counts from the later of its sync and open, or from its open only. IssueFilter then becomes a plain int.

I could simply move the enum and keep IssueFilter typed by it. But then the record's field type would depend on the naming layer, and I want the reverse: the record holds numbers and the names map onto them. Code probably compares IssueFilter with ZENROVEXSettings.Filter.OnlyOpenIssues and the like. To keep those calls compiling, I turn Filter into a static class of int constants, each taken from the matching IssueFilterEnum member. The numbers cannot drift apart, and a comparison with an int field still works. This follows the same idea as the new Marker.DisciplineEnum, which takes its flag bits from SViewPoint.ViewDiscipline.

Write now writes IssueFilter directly. Read swaps its (Filter) cast on ReadInt for an (int) cast, so it no longer converts to the enum. Field 1 and its values stay the same, so old records read back identically. Code that uses Filter as a type, such as locals, parameters, switches on the enum, or ToString for display, breaks and still needs a look across the project. Whatever reads the removal-age setting probably needs wiring to the new enum elsewhere. A test should check that each Filter constant equals its IssueFilterEnum value, and that a record written and read back keeps IssueFilter, including a record saved before this change.